In the quiz behaviour class, the field that holds the on-screen display order of the answer choices has a cryptic name, mKey. Nothing about it says that it is a permutation of choice indices used to shuffle how answers are listed, so anyone reading the GUI drawing code or the next-question logic has to trace its use to understand it. Please give it a name that states its purpose. Behaviour must stay exactly the same: the same shuffling, layout, selection and answer checking, with no visible change for players.

Right now mKey is an int array of MAX_QUESTION entries. During setup it is filled with 0 up to its length minus one and then shuffled. NextQuestion shuffles it again each time a question is picked. In the GUI loop it serves as an indirection: row i shows choices[mKey[i]], and clicking the button for row i sets selectItem to mKey[i]. So selectItem and currentCorrect stay in the original choice index space, and only the screen position is permuted. The doc comment already calls it the display order of the choices, but the name gives none of that away.

A plain rename fixes this, and choiceOrder fits how it is used: it is the order in which choices are shown. I considered a name like shuffledIndices, but that describes how the array is produced, not what it means, and the existing comment speaks of order, so choiceOrder matches the documentation. I am not changing the type or the shuffle logic. Restructuring, for example shuffling a copy of the choices list, would affect how selectItem maps back to currentCorrect, and that is outside the scope of this task.

Every reference has to change together: the declaration, the fill loop and first shuffle during setup, the loop bound and the three index uses in the GUI loop, and the reshuffle in NextQuestion. Because the field appears to be private, with no access modifier on the declaration, other files probably do not depend on it, but I should still search the project for any reflection or serialized name that uses mKey. The comment about filling the order with 0..2 assumes MAX_QUESTION is 3, and I am leaving it as it is.

Since nothing in the behaviour changes, a test should confirm that after setup the order is a permutation of 0 to MAX_QUESTION minus one, that it stays a permutation after NextQuestion, and that selecting the row showing the correct answer sets selectItem equal to currentCorrect.